The airport tier names in code do not match the categories players see. The enum says Hub and Metro, while the labels read "Congested hub" and "Major metro". The names should line up with the displayed categories so the code reads the same way the game describes tiers.

Category in NewGameViewModel maps an AirportTier to a player-facing description. Two members are named Hub and Metro, but their strings say "Congested hub" and "Major metro". SecondaryMetro sits beside Metro, so the bare Metro reads like a general bucket rather than the top metro band. I am renaming the members to CongestedHub and MajorMetro so each identifier matches its label. I am not changing the description text, because that is already what players see. The switch shape and its default arm for Remote stay as they are.

Since this is a rename of an enum member, every other reference has to move too. That probably includes tier assignment and classification code, pricing or difficulty tables, serialization, and tests. If tiers are saved by name in save files or data, the old names may still need to map to the new ones, and I need to check that. A test should pin each tier to its expected Category string.